Editing a camera's settings misbehaves in three ways. If only the UID changes, the device is not reconnected, and the in-memory camera list keeps it under its old UID. A port field containing non-numeric text crashes the save instead of showing a warning. With DID checked, an empty port is not treated as "0" the way it is when DID is unchecked, so the save fails. UID edits should take effect the same way as IP or port edits. Bad port input should give a clear validation message, and an empty port should always mean 0.

When the edit form saves, it computes isNetSet before overwriting the entity. The check compares IP, port, user name, password and the UIDValid flag, but not Uid. A UID-only change therefore counts as a name-style edit, and the device is never reconnected. It also needs re-registering under its new UID: the camera list in IPCCommon.IPCMng.DictIPC is keyed by the UID, so the stale entry stays under uidOld. Later lookups by the new UID probably miss it.

The port has a separate problem. ValidateData only writes "0" into an empty port box inside the branch for DID unchecked, and it never checks that the text is numeric. With DID checked and an empty box, or any non-numeric text, the later int.Parse throws. I'll move the empty-to-"0" rewrite out of that branch so it always runs. After it I'll add an int.TryParse check that warns with LangMng.StrDictPublic["msgValueInvalid"] and returns false. That lets both int.Parse calls rely on validation, so the comment next to the first one should say so. Catching the exception at each parse site would also work, but it leaves the entity half-written, and validation is where the other field checks already live.

For the UID, I'll add a Uid comparison to isNetSet so the existing reconnect path handles it. After the entity fields are written in the later branch, I'll compare uidOld with _ipc.GUID. If they differ, I'll remove the old key from DictIPC and call AddIPC(_ipc, false). A dictionary key can't be changed in place, so remove-and-add is the simplest option. I still need to confirm that _ipc.GUID reflects the new Uid at that point. I also need to confirm that passing false to AddIPC doesn't start a second connect or save on top of the isNetSet reconnect.

A test should check four things. A UID-only edit sets isNetSet and leaves DictIPC holding the camera under the new key only. A name-only edit still doesn't reconnect or rekey. A port of "abc" shows the warning and saves nothing, whatever DID is set to. An empty port with DID checked saves as 0.